The Esnek.BLL request handlers are full of casts that do nothing, like (string) on NameValueCollection lookups and on values already typed string, or (string)null passed as an argument. They make the handler code noisier and harder to read. Drop them across the handlers so the code is cleaner, with no change at all in what any request returns.

This handler reads "t", "p" and "o" from the query string and casts each to string. It does the same for "lt" before Enum.Parse, and for "fn" and "tn" when it builds a FilesTreeView. NameValueCollection's string indexer already returns string, so each cast is an identity conversion. That means dropping them can't change behaviour: a missing key still gives null, an unknown "t" still writes nothing, and a missing or invalid "lt" still makes Enum.Parse throw. The sibling handlers get the same cleanup, covering the trash task and ObjectType reads, RenderControl and RestoreTrashItem results, GetZone and GetMappedPart, LoadControl, and the (string)null arguments to LinksTreeView.

The one spot that needs care is (string)null. If LinksTreeView has overloads whose first parameter is some other reference type, a bare null becomes ambiguous or binds to a different overload. I need to check its constructors before dropping those casts, and the same goes for the other dropped casts: GetZone, GetMappedPart and RestoreTrashItem have to return the target type or a type implicitly convertible to it. A clean build that resolves the same calls is the main check. Existing handler tests should pass unchanged.